CheckElement business rules give wrong verdicts in two cases. When a rule is set to check by context, it does not compare the then-element reported in the if-element's context. When several then-elements match, the result comes only from the last one compared. The rule should pass only if every matching then-element meets the condition. On failure it should name the element that failed.

With ToCheckContext set, the code now collects allCheEle by keeping any instance element whose footnoteId contains instEle.contextRef. That is a substring test on an unrelated field. It never looks at chkEle.ThenElement, so it can pull in facts of other elements, or miss the cost of sales in the same context altogether. What the rule means is "the then-element's facts in the if-element's context". So I want to filter on prefixElement equal to chkEle.ThenElement and contextRef exactly equal to instEle.contextRef. A substring match would also let "C1" match "C10".

The second problem is in the loop over then-elements. It overwrites _br on every pass, so a passing fact that comes after a failing one hides the failure. I keep the overwrite and break as soon as thCondFlag is false. The recorded result then shows the failure, and ThenelementId names the failing element. If every element passes, the last one is recorded, as before. Tests should pin both cases. First, a context-checked rule compares only the C1 cost of sales (40, passes) and ignores C2's 30, with elementContext C1. Second, an unscoped rule with 30 and 40 yields a single failing result naming smp_CostOfSales.